The hero wax ignite patch is cluttered by redundant `(Component)` casts around `__instance` before each `.gameObject` access. The cleanup should make this block easier to read while keeping ignition, fire spawning, registry removal and despawn behaving exactly as they do now.

In the ignite prefix, `__instance` is a `WaxPuddleFx`. The code checks and sets `m_ignited` through the reflection helper `R`. It resolves a `DamageSource` from the puddle's game object, falling back to `by`, then spawns `ItemPack2.HeroWaxFire` at `__instance.Pos` and removes the instance from `Registered<WaxPuddleFx>.All`. Finally it despawns the game object through `SystemPool`. Two of these steps reach the game object through an explicit `((Component)__instance).gameObject` cast. That cast is probably redundant, because `__instance` is itself a Component-derived type, so `__instance.gameObject` should bind to the same inherited property. I still need to confirm that `WaxPuddleFx` doesn't declare its own `gameObject` member that would hide the inherited one. If it did, dropping the cast would change which member runs.

I leave the reflection accessors, the early `return false` paths and the catch that logs and returns `true` untouched. This is a readability change only. For tests, a check is enough: igniting a puddle should still spawn fire owned by the resolved source, unregister the puddle and despawn its object, and a second ignite should do nothing.